The VCL menu code reaches the Delphi runtime support through a namespace called `Elrevia.Delphi.System`. That name collides with .NET's own `System` wherever the two meet. The class-reference type that `ClassType`, `ClassParent` and `InheritsFrom` expose also has an opaque, unreadable name. Callers have to spell that name to store or pass a class reference, which makes the public API hard to use and read.

The runtime types are being reorganised under clearer names. The menu unit has to build and behave exactly as before against that reorganised runtime, with no change in menu behaviour.

The menu unit calls into the Delphi runtime support in several places:

- It calls `Elrevia.Delphi.System.Unit.BytesOf` to measure each menu item's text while packing item strings into a buffer.
- It casts `-1` and `0` to `Elrevia.Delphi.System.LongBool` around `GetMenuItemInfo` and `SetMenuItemInfo` when it flips the right-to-left flags on the first item.
- It forwards `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch` to `Elrevia.Delphi.System.TObjectHelper`.
- In its exception handler it parks the unwrapped exception object in a field on `Elrevia.Delphi.System.Unit`, calls `Application.HandleException(Menu)`, and then clears that field.
- The nested `hs` class, and the class-reference return and parameter types, use a type whose name is unclear and unreadable.

The runtime is being reorganised. Helper types such as `LongBool`, `TObjectHelper`, `TAliasType`, `TClass` and the message-method attribute move up directly under `Elrevia.Delphi`. The unit-level functions and fields formerly on `Elrevia.Delphi.System.Unit` move to `Elrevia.Delphi.Units.System`. The class-reference type gets the readable name `ClassReference`.

The underlying problem is probably that a namespace ending in `System` shadows the real `System` namespace in any code nested under `Elrevia.Delphi`. There, `System.Type` or `System.Exception` would bind to the wrong place. The menu file itself lives under `Elrevia.Vcl.Menus`, so it is not hit by that lookup, but it still has to follow the moved types or it stops compiling.

I am rewriting every fully qualified reference in place rather than adding `using` aliases at the top. This file writes every runtime reference with its full qualification, and a `using` alias would be the only exception. The dialogs, customize-dialog and list-view code are being rewritten the same way, so staying consistent matters more than saving keystrokes.

I am also not keeping forwarding types in the old namespace. Two names for the same class-reference type would keep the unreadable one alive in public signatures, and the point is that callers can finally spell the type of what `ClassType` returns. The exception-slot field keeps its existing name and only changes its holder. Renaming it is a separate concern, and I leave it alone.

Some details must not shift:

- The `unchecked((LongBool)(-1))` conversions have to compile identically against the relocated `LongBool`, and the comparison with `(LongBool)0` must still mean "call succeeded".
- The fType mask `4294942719u` and the `24576u` right-order/right-justify bits are untouched, as is the `fMask` of 16.
- `hs` must still derive from the class-reference base. That is how a menu class reference is passed to `InheritsFrom`, and how a menu class's own reference (`hs`) is created.
- The `[return: TAliasType(typeof(TClass))]` attributes must point at the relocated `TClass` so that metadata consumers still see the alias.

Beyond this file, the `iw` and `df` nested classes, the `Free` and `ClassType` forwarders in the dialogs and customize-dialog units, the `MessageMethodAttribute` usages, and the `StringOf` and `WideStringOf` calls in the list-view stream reader all need the same treatment. The remaining VCL units, and anything that reflects over type names, still need a look, because any string-based lookup of the old names would break silently rather than at compile time.

A test should pin down the following:

- A menu's `ClassType` and `ClassParent` return the expected class references, and `InheritsFrom` answers correctly for a menu subclass against its parent.
- Building a menu with several items produces the same packed buffer length as before, so `BytesOf` is resolved and still counts bytes the same way.
- Toggling right-to-left on a menu with items still sets the first item's type bits.
- An exception raised inside the menu's guarded call reaches `Application.HandleException` with the exception object visible in the runtime slot, and the slot is empty again afterwards.